Several methods in this C# file declare local variables that are never read: a barcode ArrayList that is created and then cleared, a message key copied from the event args, and an empty package-code string. They add noise and compiler warnings. They should be dropped without changing any behaviour.

Three locals look dead. In the barcode-parsing block, `listBarCodeOne` is a new ArrayList that gets cleared right away. The counting logic uses `validCnt`, `multiBarCode` and `strBarCode` instead. In the message handler, `strKey` takes `e.MessageKey`, but only `strMessage` is used for the ServiceName and JSON parsing. In the mode/pattern update path, `curPackageCode` is set to an empty string just before the `pattern` null check. I need to confirm that nothing later in each method refers to these names. Clearing a brand-new list and reading a property into a local have no side effects, so dropping them is safe in that respect. Reading `e.MessageKey` is probably a plain property, but that is worth checking.

I am deleting the declarations rather than discarding or suppressing them, because nothing is meant to use them. No other code has to change. There is no new behaviour to test. The checks are a clean build with fewer unused-variable warnings, plus a quick run of barcode scanning and message handling to show they behave as before.